The voice item's "set to default" button shows a toggle with a drop-down menu, but every entry in that menu is blank, so users cannot tell which reset they are picking. Each entry should show its proper label: voice, subtitle (jimaku), or face.

The property editor gives the control three CommandSets: VoiceDefault, VoiceUseDefault and VoiceUseDefaultWithoutPhono. Having three is what turns the plain button into a toggle with a menu. Each set is built from the command and a null second argument, and nothing else. The menu headers bind to CommandSet.Name, which is never assigned, so every header renders empty. The toggle itself is fine because its text comes from ButtonContent.

I'll set Name in an object initializer on each set. The labels are the existing Texts.CommandTypeSetToCharacterVoiceName, JimakuName and FaceName strings, in the same order as the item view model's handlers. Those map VoiceDefault to the voice reset, VoiceUseDefault to jimaku and VoiceUseDefaultWithoutPhono to face. Keeping the order matters, because a mismatched label would lead users to run the wrong reset. I should probably check whether the null second argument already carries a display name that was meant for this. A test should confirm each menu entry shows non-empty text matching the action it triggers.